In the Fatek register handling, the code that fills in the symbol name and decides the address step adds a 1000 offset to the register list's selected index. It then compares against case labels and bounds shifted by the same amount. The behaviour is correct, but the offset serves no purpose and makes the code hard to read and easy to get wrong when register entries are added. I want these checks to work directly on the selected index, with exactly the same visible behaviour, including the no-selection case.

Right now cbxModule_SelectedIndexChanged switches on cbxFatekRegister.SelectedIndex plus 1000. The case labels run from 1000 to 1010 and set txtSymbolName to Input Discrete, Output Relay, Internal Relay, Step Relay, Timer Discrete, Counter Discrete, Timer Register, Counter Register, Data Register twice, and then File Register. Anything else, including 999 when nothing is selected, falls to the default branch, which the comment says shows Unknown. The same offset shows up in two range checks, one in that handler and one in numRegisterAddress_ValueChanged. Each tests whether the offset index is below 1006 and cbxFatekType.SelectedIndex is below 2. The offset adds nothing. It only forces a reader to subtract 1000 in their head, and the comment has to explain it.

Adding a constant to both sides of a comparison leaves the result unchanged. So I drop the offset and rebase each label and bound: cases 0 to 10 and a bound of 6. The -1 case needs care. With no offset it matches no case label, so it still reaches the default, and -1 is still below 6. The address step of 8 still applies, as the existing comment says it should. I'll trim the comment so it no longer mentions the mapping. I keep the switch rather than turning it into a lookup array over the names. That way the change stays a pure rebasing, with no new structure to review, and the duplicated Data Register entries stay as they are. Both range checks have to change together, because the value handler and the selection handler have to agree on which registers step by 8.

A test should cover each index from -1 to 11 and check the symbol name. Indices 8 and 9 should both give Data Register, and -1 and 11 should give the default. Indices 5 and 6 should be tried against type indices 1 and 2 to pin the boundary of the step-by-8 rule. The same boundary should be checked in numRegisterAddress_ValueChanged. A value like 13 should still be rounded down to 8 when the rule applies.